The sample-error test only pins down a two-injection run where the failing injection is also the last. It cannot show that, after the user fixes the method and resumes, the run reinjects the failed sample and then continues through the injections that follow. The test should cover that, and reliably detect the moment the error is reported.

Run steps are being reworked. Each step will keep the controller of its own run's job rather than whatever the run host holds at that moment. The post-acquisition and retry steps will decide on an injection error through IsInjectionError instead of comparing controller.Status with WorkflowRunStatus.Error. That makes the error-then-resume path worth testing with an injection after the failing one. With two injections, index 1 is the last, so a resume that reinjects it and then simply ends looks the same as one that carries on. With three, the test requires every status to be Completed after WaitUntilEnded. That proves the run goes past the retried injection.

I wait on the InjectionErrorEventArgs event for the job rather than polling experiment.Injections[1].Status for Error. The event is what the test asserts on next. The status update probably happens around the post-acquisition error delay, so the event is a steadier signal. The test still requires exactly one error event, at index 1 with WorkflowTiming.InjectionCompleted.